When the updater runs an "Assembly"-type step in-process, the program's entry point is always called with an argument array. A program whose Main takes no parameters cannot be run this way; the invocation fails instead of running it. In-process steps should work whether Main takes arguments or not, and the test suite should cover both kinds.

The updater invokes `assembly.EntryPoint` with a one-element `parameters` array, sometimes nulling its first slot. That suits `Main(string[] args)`, but reflection rejects a parameter array for a parameterless `Main`, since the counts don't match. So I'll check `GetParameters().Length` and pass null when it is zero. Handling this at the call site is simpler than building a different array shape per entry point. The only two signatures that matter are none and one.

The test helper `WriteProgram` compiles a single `program.exe`, cached under `Root`, that always declares `Main(string[] args)`. I'll add a `takesArgs` flag, defaulting to true, that compiles a separate cached `program-noargs.exe` whose `Main()` takes nothing and logs only its file name. Using a separate file keeps the two variants from overwriting each other's cache. The in-process test should then run a no-args Assembly step alongside the others. It should check that `noargs.exe` is logged in order after `lib.exe`, before the later File step's line.